The reporter form's "min" and "max" summary options do nothing today. Choosing them leaves the category total as plain accumulated data instead of the smallest or largest value. Reports built with these options are therefore wrong. They should show the real minimum and maximum for each category.

Both summary blocks in frmReporter, the per-row one and the later one, branch on the summary type. "ave" divides catSum by catTot. The "min" and "max" cases are empty, so catSum keeps whatever was accumulated before, which is probably the running sum. After that the unit conversion from cboUnits runs on that value. So min and max reports probably show totals instead of extremes.

The code already collects the values into sumArray, so the simplest fix is to set catSum from that collection in both places. I will use LINQ Min and Max behind DefaultIfEmpty. An empty array then yields the default, zero, instead of throwing. Because the assignment happens inside the Select, the unit conversion afterwards still applies.

I still need to confirm that sumArray really holds that category's values and is reset for each category. Tests should check min, max and an empty category in both blocks.